The test for refusing to import a position while the Z axis has never been homed does not really prove the field is left alone. The field already holds the taught value, so an import that wrongly wrote 100.5 would still pass. The test should catch that.

Right now the test first reads the three taught values, which are 100.5, 25 and 2. It then points Dis.AxisZ at Wmx_Axis(5), a drive the card does not have and that has never been homed. Next it clicks 导入位置1 through ClickAndAnswer, expects the "警告" answer, and asserts that MyNumericUpDown1 still reads 100.5. The weak point is that 100.5 is the value the field already holds and probably also what a wrongly allowed import would put there. So the assertion cannot tell "refused and untouched" apart from "went ahead and overwrote it with the same number".

I will set MyNumericUpDown1 to 0 just before the click and expect 0 afterwards. Zero is a sentinel that differs from the taught 100.5, so any write during a refused import shows up. The asserts on Taught and on the "警告" message stay the same. The test now pins down that a refused import leaves the field exactly as it was. This is probably a test-only fix, but I still need to check that the handler really does nothing to the field once it refuses.